SettingsData.createSettings needs to build every kind of settings entry (target, alert, layout, action, nav, click-trading, order-management, filter list, stock list) by name and type without always populating properties. Today the extended settings classes can only be constructed with properties created. Factory code therefore cannot defer filling them in.

Today ExtendedSettingsData has one constructor, taking a name and type. It always passes true for createProperties to the base constructor and then calls putInt("ESD_TYPE_KEY", type). A subclass such as TargetSettingsData has no way to ask for an entry without properties. So a caller like SettingsData.createSettings, which wants to create the object first and fill its properties later, has nothing to call. I want a second ExtendedSettingsData constructor that forwards createProperties to the base. When that flag is false it must not call putInt, because no property store exists yet to hold the type key. Each subclass then gets a public (name, createProperties) constructor that supplies its own type constant, TARGET_TYPE for TargetSettingsData.

The existing two-argument constructor stays as it is, so current callers keep their behaviour. FilterList and GroupList need matching constructors as well, and each must set up the same fields its other constructors set. A test should check that createProperties true still records ESD_TYPE_KEY. It should also check that false builds without error and that the type still comes back from the base.